Encrypting or decrypting a content key, and encrypting directory or file names, gives wrong results or fails because the native hdcrypt library gets the plain name without a terminating null. Names passed to these calls should reach the library as proper C strings, so keys and names round-trip correctly.

In ContentKeyEncryptor, both the encrypt and the decrypt path turn contentNamePlain into bytes with Encoding.UTF8.GetBytes and hand the raw array to hdcrypt_enc_key_to_file and hdcrypt_dec_key_from_file. A managed byte array carries no terminator, and the native side probably treats the name argument as a null-terminated C string. It then reads past the end of the buffer, and the derived key depends on whatever memory follows. That explains failures or inconsistent results. Fixing it needs both directions, because encrypt and decrypt must feed the identical name.

The smallest fix is to append "\0" to the string before encoding, since UTF-8 encodes that character as one zero byte. Changing the P/Invoke signature to marshal a string would also work, but that touches declarations and charset handling; the appended-terminator form is local and matches what ContentNameEncryptor needs for hdcrypt_enc_dir_name and hdcrypt_enc_file_name. I should check other native calls that take encoded names. A test should encrypt then decrypt a key with ASCII and multibyte names and get the original key back, repeatably.